The news page cannot be exercised against the test server: its feeds are always fetched from the real source addresses. The news should load from wherever the app maps its URLs, as other pages probably already do, so tests can check that the sources are merged newest first.

Today the view model reads each news source in two places. In the merge loop it calls GetStringAsync(_url) with the raw address. In GetBlogList it calls XElement.Load(cd.Url) directly. Both go straight to the Teleborsa or Yahoo feeds, so a test backed by FinanceServer's data can never control what comes back. The new NotizieTests build their expected list from FinanceData.Current.News and also add a fresh item to check that Refresh reloads, so the fetch has to reach that server.

The smallest fix is to pass both addresses through vStock.Common.Global.MapUrl, which other parts of the app probably use already. That way the production mapping stays identity-like, and the timeout and per-source skip behaviour stay untouched. I have to cover both fetch paths, or one of them still leaks to the network. Menu wiring through App.NotizieViewModel and the command that opens the page also have to exist for the UI test.